When a connection string ends with the password and has no trailing semicolon (for example "...;User ID=sa;Password=s3cret"), saving and reading it back fails and the password is not stored in its encrypted form. Both directions should work wherever the password sits in the string.

In `datapassword`, the value is found by taking the index after "=" and the index of the next ";". When the password is the last key, `IndexOf(";", a)` returns -1. `Substring(start, last - start)` then gets a negative length and throws. Even when it does not throw, the `Replace` looks for "Password=" + pass + ";", and that text never appears without a trailing semicolon. `databackpassword` has the same -1 problem. An earlier catch block also swallows exceptions silently, which probably hid this, so I'll show `ex.Message` there.

The fix is to treat a missing ";" as the end of the string, setting `last` to `inputString.Length` in both methods. In the encrypt path, I'll rebuild the string by splicing at `start` and `last` rather than calling `Replace`. Splicing doesn't depend on a trailing semicolon, and it doesn't rewrite other places where the same text happens to occur. The decrypt path already replaces "=" + pass with no semicolon, so it only needs the bound fix.

A test should take a string that ends in "Password=s3cret" and check two things: the stored result doesn't contain "s3cret", and `databackpassword` returns the original string exactly.